The lobby controller's scene enum lacks many names that other LobbyUIControl code uses. Some are alternate names for existing scenes, such as Home, LOBBY or FIELD_MAP. Others are scenes it has no entry for at all, such as BATTLE, FRIEND, ARENA and DUNGEON. The lobby won't compile until every name resolves, with each one mapped to the right scene.

Today the enum, probably the SceneType the controller stores, ends with the ZOOMIN_CHAR3 and ZOOMOUT_CHAR3 entries. Callers elsewhere refer to scenes under other spellings, such as Title, LOBBY_MAIN, Laboratory, LabByGnosia, STAGE_SELECT and NEW_CHARACTER. They also name scenes the enum never declared, like MONITOR, CutScene and INIT. I could rewrite every caller to use the existing names. Adding aliases that share the existing values is far less invasive, though, and it keeps those names pointing at the same scene. So Title, Home, LOBBY and LOBBY_MAIN equal HOME, FUSION equals LAB, FIELD_MAP equals EARTH, and so on.

The subtle part is the scenes that are really new. In C#, a member without a value takes the previous member's value plus one. If they simply followed LOBBY_CHARACTER_EDIT = PC_CREATION, they would land on the value of whatever comes after PC_CREATION and silently merge two scenes. So I anchor MONITOR at ZOOMOUT_CHAR3 + 1 and let the rest count up from there. I still need to check that no switch has case labels for both an alias and its target, since those would be duplicate labels. ToString on an aliased value is also ambiguous. A test should check that each alias equals its intended scene and that the seven new members differ from every existing value.